The business object exposes ClaimingProviderCopayColumnTypeID as a string, although the name marks it as a type ID. Callers have to parse or compare it as text. It should be typed to match the underlying integer column, so values read and write without conversion or mismatch.

Right now ClaimingProviderCopayColumnTypeID goes through GetValue<string>() and SetValue with a string. It sits among properties that are typed to their columns: Guid for CallConfirmStatusUid, and DateTime for the date fields, with nullable companions. The property probably holds an integer ID, so declaring it as string forces conversions onto callers, and reading may fail or mismatch if the row stores an int. The same batch corrects other mistyped properties, such as Type becoming string and Status becoming the Statuss enum. I am making this one int, read via GetValue<int>() and written through SetValue.

I use a plain int rather than int?. That follows the pattern of the other non-null properties, but I still need to confirm whether the column allows nulls. If it does, a companion in the style of CheckinDateTimeNull would be needed. Every caller that assigns or compares this property as a string has to be updated. A test should round-trip an integer value through the property and check that reading a stored row returns the expected int.